Deleting a POU from the Devices tree while that POU's editor is the front document breaks Undo. The editor closes, another open editor comes to the front, and pressing Undo right after no longer restores the deleted object, although focus never left the tree. Undo should take back the delete, as it does elsewhere.

In this case two POU editors are open, P_Next and then P_Del, so P_Del's editor is in front. Focus is on the Devices navigator, P_Del's node is selected, and GUID_DELETE runs. The object goes away, its editor's page closes, and the front passes to P_Next's editor. The Devices tree keeps keyboard focus the whole time. GUID_UNDO should then reach the project-level undo and bring P_Del back. It does not. My guess is that the page switch marks P_Next's editor as the active command target, so Undo goes to that editor's own, empty, undo history and not to the view that has focus. Or Undo may simply count as unavailable there. I still need to trace how the frame picks the command target when the active page changes without focus moving.

The fix should make command routing follow the focused view, not a page that just became active, when focus did not move. I would not special-case delete, because any command that closes the front editor can cause the same switch. I also must not break the normal case, where a user clicks into an editor and Undo should go to that editor. The test pins down this order of steps: the object is gone after the delete, and Undo brings it back.